There is no automated check today that a cost typed into a transaction's entry panel actually reaches the numbers the user relies on. In "job 22" a user adds a transaction to the project's trade, picks the plain amount ("$") in the Cost combo, and types an amount such as 12000. That amount should then appear in the transaction's periods, in the trade's total, and in the project's Cash Flow tab, both in the trade's row and as a negative figure lower down. I want a UI-level test that drives this as a user would, so a regression in any link of that chain is caught.

The existing tests in this class open the main window, open a project and drive the shell through `ProgramSupport`, closing the shell in a `finally`. Nothing yet follows a cost from the entry panel through to the DCF report. The risk is that the panel's combo, the currency editor, the transaction model and the cash-flow grid each work alone, but the wiring between them breaks without anyone noticing. So I am writing an end-to-end test that goes through the same events a real user triggers.

Doing the user's steps takes a few small helpers. To add a transaction I select a `WorkBreakDown` row in the worksheet and click Project › Transaction, the way job 19 does. Then I take the last entry in `CurrentProject.Transactions`. Setting `SelectedIndex` on a ComboBox does not raise `SelectionChangeCommitted`, and the panel probably reacts to that event, so I call the protected `OnSelectionChangeCommitted` by reflection. The editor probably commits its value on enter and leave, not on every change. So I call `OnEnter`, set the value, then call `OnLeave`, and pump `Application.DoEvents` once at the end. Raising the events directly is better than faking keystrokes, because keystrokes depend on focus, and a headless test run has no real focus.

Saving may prompt for a file path, and that would block the test. To avoid it I give the master project its own temporary file by writing its `savePath` field through reflection. The test deletes that file in `finally`, after the shell closes. Choosing the cost and typing the amount run inside `ProgramSupport.Answering`, which collects any dialogs that appear. I write those texts to the test output and then assert that the list is empty. That way an unexpected message box fails the test and also says what it was.

I pick the plain amount by the first item's own text, not by a literal "$". Its caption uses whatever currency sign System Configuration sets, and a fresh session has none. I find the controls by name, `costDetails` and `dollarDetails`, in the flattened list of controls under `viewTransactionEntry1`. I look up the amount editor after choosing the cost type, because the panel may create or swap that editor only once the type is chosen.

The assertions check each step of the chain. The cost must be a `CostDollar` whose total is 12000, the periods must total 12000, and the transaction's `Account` must total 12000. Then I open the Cash Flow tab, index 4 of `ultraTabControl1`, and fire its click so the report refreshes. In the `dcf` grid I find the "Total" column by the header text in row 1 and the trade's row by the "Construction" label in column 0. I expect 12000 in that row's Total cell and in the cell after it. Somewhere at or below that row, the Total column must read "-12000", the outflow in the cash-flow sum. Finding cells by their labels, and not by fixed coordinates, keeps the test working if columns or rows move.

The test relies on some things I still need to check in the project. The tab index must be right. The grid field must be named `dcf`, and the trade row must really be labelled "Construction" in the test project. The cell after Total must be meant to hold the same amount. This change touches only the test file. If any of these assumptions proves wrong, the test will show it.